In the POS item search, typing an item's code doesn't reliably find the item. The list is filtered only by English and other-language names, so searching by code shows nothing unless the code also appears in a name. Selecting an exact code match also fails when the stored code has uppercase letters. Cashiers should be able to type a code in any case and have the item listed and selected.

Right now the filter over clsCommon.ItemList keeps an item only if NameOther or NameEnglish, lowered, contains itmSearch. ItemCode is never considered there. So the later loop, which tries to select the first item whose ItemCode equals itmSearch, only ever sees items that already matched by name. On top of that, that equality compares the lowered and trimmed input with the raw ItemCode. It succeeds only when codes are stored in lower case, which is unlikely for codes like "A100". I'll add a third condition to the filter: ItemCode lowered contains itmSearch. I'll also compare itmSearch against the lowered ItemCode in the selection loop, and update both comments to match.

ItemCode may be null, and I don't want a missing code to throw the way null names do. So I'll use the null-conditional with a false fallback in the filter. In the loop, a null code lowers to null and simply doesn't equal the input. I'm leaving the name handling alone; null names still throw into the alert as before. A test should cover three cases: an uppercase-coded item found by typing its code in lowercase, selection of that item, and an item with a null code that doesn't break the search.